The HUD test class holds no real tests. It has exploration scaffolding instead: a test that reads a script from a temp directory, a HudFollowsTheRun that plays a run and asserts nothing, and timing lines appended to a scratch file. Coverage is wanted for what a player sees: the HUD during a run, pausing and resuming, the continue offers (coins, video, ads disabled), the end-of-run results, start-screen tutorial dialogs, and the rating prompt or offline tip. Each should be played through the host and checked on the screen text. Nothing should write outside the test's own prefs.

Right now the class is a workbench, not a test suite. `play` starts a stopwatch and appends elapsed times to a file under /tmp. `HudFollowsTheRun` plays four variants of "swipe up and wait" and writes an empty string to another temp file. `Explore` builds steps from a script file on disk and dumps a `map` of the ground grid. That was useful for finding a route the train can survive, but it asserts nothing and depends on files that only exist on one machine. So I will delete `map`, `Explore`, the timing code and the temp-file writes, and keep `play` plus the `Script` reader.

The route itself is worth keeping. `nearX`/`nearZ` fire a swipe once the track end reaches the cell before a turn, and `toCoin`, `toStation` and `toCrash` chain into `run`, which ends with a crash at 105. Two details need fixing. First, the segment conditions watch `CLsaveData.GetInstance().money`. That breaks as soon as a test seeds coins with `AddMoney(100)` for the continue-for-coins path, because the wait would already be true at launch. I'll switch the conditions to `moneyCollectedThisGame`, which only counts this run. Second, the station drop-off only counts once the turn at 97 has been made, so that swipe moves from the start of `toCrash` to the end of `toStation`. Then the screen taken after `toStation` shows the second payout.

Composing runs means nesting: `run` is an array of arrays, and a test passes it as one item inside `params object[]`. `Script` currently flattens only one level, so the inner segments would reach `ReadLine` as arrays instead of strings, Actions or predicates. I'll flatten two levels. I'd rather do that than make every test spread the segments by hand, because `ninthGameRun` and the plain segments must read the same way at call sites. I'll also reword the class comment to say a predicate lets frames pass up to 60 s.

The tests read screen dumps. `screensOf` splits on "> screen\n", and a small `number` regex pulls a field's integer so I can compare distance and money across screens instead of pinning exact values where the route may drift. The checks I want are:
- distance grows across the three screens, and the passenger count and riser text change at the coin and at the station;
- pause freezes distance, then counts down 3, 2, 1 before "Playing";
- continuing for coins costs exactly 100 and waits for GO;
- with too few coins, the coin store opens, and with `Advertisement.Reset` a "No videos available" dialog holds the countdown at 10 until it is dismissed, after which the countdown times out into GameOver_End;
- a skipped ad ends the run, and after buying disable-ads only a free continue is offered;
- the end screen shows distance 105, a new best, the Desert unlock from a 121-passenger head start, and the next objective, and the album and back return to it;
- on the start screen, tutorial dialogs block swipes and the back key answers a dialog instead of quitting;
- after nine games the rating dialog leads to a store URL and a saved `High_Rated`, and offline a tip shows instead and its time is saved.

Two edge cases need care. `Advertisement.AutoResult` is static, so the skipped-ad test must restore `Finished` in a finally block, or later tests inherit skipped videos. Reading save state after a run needs a further short `play` so that `CLsaveData` is loaded again from prefs.

These tests depend on other parts of the project. End-screen panels have to sit under `gameOverEndUI`, or "GameOverEnd" text leaks onto the start screen after a restart. The continue offers need their localized captions in the prefab builder. `GameUI_GameOverEnd.HandleBackButton` probably has to restart without the `currentStateIsExiting` guard so that back from the album behaves. I still need to check that these changes line up with what the tests expect.